All over the codebase, raising an event or calling an optional callback takes the same three or four lines: check the delegate for null, then call it. The repetition is noisy, easy to get slightly wrong, and hides the real logic in short methods such as the success and fail handlers of the dynamic content pipeline. I want a single one-line way to call a delegate that may be null, used everywhere. While in the pipeline, unused parts of the forced-update resolver should also go.

At present every place that raises an event does it by hand. In `DynamicContent`, `Resolve` null-checks `handler` before calling it with a new `ForcedUpdateResolver`. The check-finished, success and fail paths do the same for `onCheckFinished`, `OnSuccess` and `OnFail`. The same pattern repeats across the game, AI, networking, localization and UI code. Some sites copy the field into a local first and clear it (`_onLeft`, `_onFinished`, `_onHit`) so the callback fires only once.

I'll replace each guard with a call to an `InvokeEvent` extension method. I'll add it, or reuse it if it already exists, with overloads for every arity used; the widest so far takes four arguments (`destructedEvent`). An extension method can be called on a null delegate, so it does the null check itself. The delegate is passed in by value, so the copy-then-call pattern stays intact. The clear-then-invoke sites keep their local copy and only lose the `if`. In `Hit`, that means `_onHit` is always set to null, even when it was already null, which changes nothing. A plain `?.Invoke()` would also work if the compiler supports it, but the helper keeps one style everywhere.

In this file I'll also swap the static constructor for an initializer on the `ABTestingResolution` property. The property starts with the same new instance, though the exact moment of type initialization may shift slightly. `ForcedUpdateResolver` loses `updateURL`, its constructor and `Continue`. Any caller that reads `resolver.updateURL` or calls `Continue` needs a look; such a caller should probably read the static `forcedUpdateURL` instead. Tests should check three things: a null delegate passed through the helper does not throw, each overload passes its arguments through, and `Resolve` returns true only when the handler calls `StopPipeline`.